In the order backlog reports (the summary by group, the by-agency view and the detail view), a non-founder user who has no agency assigned is treated like a founder and sees backlog data for every agency. Only founders should see unrestricted data. A user with no agency should get an empty report from all three actions. Users with an agency should still see only their agency and its descendants.

Today `GetCurrentAgencyHierarchyAsync` returns null in two different cases. One is the founder. The other is a user whose `GetAgencyIdByIdAsync` result is not greater than zero. Each action reads null as "no restriction". The first two set `isFounder = allowedIds == null`, and the detail action checks `allowedIds != null`. So an agency-less user skips `EnsureAgencyFilter` completely and the query runs unfiltered. The root cause is that null carries two meanings, and I need to split them.

I'll keep null strictly for the founder and return an empty list when there is no agency. I could let the empty list flow into `EnsureAgencyFilter`, but it probably isn't written to handle an empty set. It might treat an empty filter as "no filter" and bring the unfiltered results back. So I'd rather not depend on it. Instead, each action checks `allowedIds?.Count == 0` and returns a freshly constructed empty result: `OrderBacklogResult`, `OrderBacklogByAgencyResult` and `OrderBacklogDetailResult`. This also saves a pointless query. I still need to confirm that those result types start with usable empty collections and totals, so the client gets a sensible empty shape and not nulls. I'll update the method's summary comment so it states the new contract.

There is a side effect. If `GetAgencyWithDescendantIdsAsync` ever returns an empty list for a valid agency, that user now also gets empty results, which is the right direction. Tests should cover four cases across all three actions:
- A non-founder with no agency gets empty results and the report service is never called.
- A founder still gets unfiltered data.
- A user with an agency gets a filter limited to that agency and its descendants.
- A caller-supplied agency filter still can't widen that scope.